In the button animation code, the local variables carry meaningless names such as num, num2 and flag. This covers the setup of the default glow and press curves and the per-frame update that drives position and scale from the animation curves. It makes the code hard to read and review, because you cannot tell what a value represents without tracing where it comes from. Please give these locals names that say what they hold. Behaviour must stay exactly the same: the same curves and keyframes, and the same conditional writes to the RectTransform.

The default-curve setup builds three AnimationCurves from one float set to 0.2f. GlowCurve gets keys at 0, at half that value (peak of 1) and at the full value (back to 0). PressDownCurve ramps from 0 to 1 by the half point, and PressUpCurve ramps from 1 to 0 by the half point. The comment above already says 0.2 s, but the variable is called num, so a reader has to match the comment to the code by hand. In the update method, a bool named flag records whether either axis of Pos changed. That decides whether Pos gets written back, either as anchoredPosition3D or as localPosition depending on UseAnchoredPosition. A float named num holds the value evaluated from HorizontalAnim and then from VerticalAnimation at Lerp. Separately, num2 holds the ScaleAnimation result that goes into localScale.x and localScale.y.

There is no functional bug here. The problem is only readability, and the fix is to rename the locals to match their roles: duration for the curve length, moved for the change flag, animatedValue for the per-axis curve result, and scale for the scale value. I considered splitting the shared axis variable into separate horizontal and vertical locals. But the current shape reuses one variable for both axes on purpose, and keeping that structure makes it obvious the rename changes nothing. A single name that fits both uses, animatedValue, works well enough. I also thought about pulling 0.2f out into a named field or constant. That would widen the change beyond renaming locals and could affect serialization if it became a field, so I leave it as a local.

The edge cases are about keeping semantics intact. The exact float inequality checks (Pos.x != value, localScale.x != scale || localScale.y != scale) must stay exactly as they are, since they prevent needless RectTransform writes on unchanged frames. The write-back still has to be gated on the flag. Scale must still touch only x and y and leave z alone. The keyframe tangents of 0 and the half-duration positions must not move either.

Nothing outside these methods refers to these locals, because they are method-scoped, so no other code needs to change. I should still check that the new names do not shadow a field or property of the class. In particular, scale needs a look against the existing Scale bool, but C# is case-sensitive, so it is distinct. I also need to confirm no other local named duration or moved already exists in the same scopes.

A test should pin down behaviour rather than names. After the curve setup runs, GlowCurve should have keys at 0, 0.1 and 0.2 with values 0, 1 and 0. PressDownCurve should have keys at 0 and 0.1 with values 0 and 1, and PressUpCurve should have keys at 0 and 0.1 with values 1 and 0. For the update, evaluating with horizontal and vertical enabled should set the position to the curve outputs in both the anchored and local modes. When the curves return the current values, the transform should not be written. Scale should set x and y and leave z untouched.